On OperationResult, the extra named results are exposed as ResultParams and the typed payload of OperationResult<T> as Data. Those names read like inputs rather than outputs, so callers misread them. They should be called ResultValues and Value, and every user should follow the new names so the API reads consistently.

The chaining helper in this file stops early when the result is null, has errors or breaks the sequence. Otherwise it passes result.Data to the next step. Merged then copies messages into the target, ORs BreakOperationsSequence, and copies ResultParams entries the target lacks without overwriting existing keys. Once the DTO property becomes ResultValues and the generic accessor becomes Value, this file no longer compiles until it uses the new names. I keep the behaviour exactly as it is: earlier messages are still inserted at the front, and keys already on the target still win. I am not adding a compatibility alias under the old names, because two names for one thing is the confusion I am removing.

The constructors' resultParams arguments are renamed too, so code passing them as named arguments needs updating. Probably other callers across the project still use .Data or ResultParams and need a look. A test should pin down that chaining passes Value forward and that merging keeps the target's existing ResultValues keys while adding missing ones from earlier results.